Address.Parse misreads several valid SIP addresses. With a user:password part, such as sip:bob:secret@127.0.0.1:15101, the port is taken from the wrong colon. A bracketed IPv6 host with a port fails. A port too large for an int escapes as a raw OverflowException. A one-character quoted display name like "A" is dropped. These addresses should parse correctly, and bad ports should be reported as address errors.

The port is found with s.IndexOf(':'), so the first colon wins. In sip:bob:secret@host:15101 that colon is the one inside the user part, and in bob@[::1]:15102 it is one inside the IPv6 literal. I will start the search just past the later of '@' and ']'. When neither is present, Math.Max gives -1 and the search starts at 0, as it does today. I prefer this to LastIndexOf, because LastIndexOf would land inside a bracketed host that has no port. ValidateHost also rejects the bracketed form, so it needs to accept Parsing.IsIPv6Reference too. Only FormatException is caught around int.Parse, so an out-of-range port gets a second catch that raises the same AddressException. In the branch that defaults the transport to udp, I trim trailing ';' from s, probably so a dangling separator never reaches the port parse.

The display name is kept only when qend > qstart, which drops a single character where the two are equal. Changing the test to >= alone would pass when both indexes are -1, so it also needs qend >= 0. The tests should pin down user "bob:secret" with port 15101, port 15102 for the [::1] form, and display name "A".